The company screens have two problems. Switching a company form between read-only and editable clears the credit limit choice instead of locking or unlocking it, so viewing a company can lose its value and a read-only form still lets the field be changed. Also, every time a company listing or the company picker is opened, it keeps reacting to company saves after it has been closed, so closed windows pile up and still try to reload on each save. The credit limit should follow read-only like the other fields, and closed listings should stop reacting.

In the method that sets read-only state, every text field gets ReadOnly set from pReadOnly, but aCreditLimit just has its SelectedValue forced to -1. That wipes the selection whenever the mode changes and never stops the user from changing it. I will set aCreditLimit.Enabled to the inverse of pReadOnly and stop touching its value. That matches what the other fields do and keeps a loaded credit limit intact when a company is only being viewed.

Both the listing window and the picker subscribe to GridRefresh with an inline lambda that reloads when the sender is a CompanyEdit of the same company type. Because the lambda is anonymous, nothing ever removes it, and GridRefresh probably outlives these windows, so each closed listing stays subscribed and keeps reloading a grid whose form is gone. I need to hold the handler in a local so I can remove it later. For the listing, the natural place is the existing FormClosed handler where column widths are already saved. That runs once per window and covers every way the window can close. For the picker, the form is shown modally inside a using block, so I can remove the handler right after that block ends, before _Result is returned. Weak references or a per-form event would also work, but they reach further than this file needs. While I am here, the design form opened from the listing's button is shown with ShowDialog and never disposed, so I will dispose it after the dialog returns.

A test should check three things. First, after a company form is made read-only and then editable again, its credit limit value is unchanged and the control is disabled while read-only. Second, opening and closing a listing, then raising GridRefresh from a CompanyEdit, no longer reaches the closed grid. Third, the picker behaves the same once its dialog has returned.